The flame code in the `Flames` class is hard to read because of two names. The field `Was` on the per-fuel `Kind` describes itself as "what this kind of flame lifted". In fact it is only the brightness used when the effects layer cannot tell fuels apart. The fade-out code uses a local called `so`. The comment on `Kind` also talks about overrides, lift and discounts that no longer describe the class. I want the names and comments to say plainly what each value does, so the next person tuning flame brightness does not have to reverse-engineer them.

Today `Kind` holds how one fuel's flame is drawn: tint, length scale, width, light colour, how much it shines, and a float named `Was` that defaults to 1. The comment on `Was` says it is what the flame "lifted" when the fuel does not decide. The class comment calls `Kind` a set of per-name overrides, with the shape, the Keystone-measured lift and a discount still taken from the fuel. The only read of `Was` I can find in this file is in the per-frame flame update. There the brightness is `Feed.KnowsFuels ? kind.Bright : kind.Was`, scaled by glow, running level and flash. So `Was` is simply a fallback brightness for when Feed cannot take fuels. Nothing in that expression is about lift.

The cause is naming drift. The comments describe an older idea of what these numbers meant, and the name `Was` carries none of the current meaning. A reader sees `Was = 0.38f` on hydrogen and has no clue it dims the flame when fuels are unknown. The same applies, on a smaller scale, to `so` in the fade-out branch. It is the time since the cut, `now - p.CutAt`, compared against `fade` and used to compute `left`.

I will rename `Was` to `BrightWithoutFuels`, since that names the condition and the effect together. I will rename `so` to `sinceCut`. I will rewrite the comment on `Kind` to say it describes how one fuel's flame is drawn, while the flame's length for a nozzle still comes from the fuel through Keystone. The field comment becomes "how bright this kind of flame is drawn where VE cannot take fuels".

I considered a shorter name such as `Fallback` or `DimBright`. Those lose the reason the value exists. Another option was folding the fallback into `Bright` itself, with Feed deciding. That would change behaviour and couple `Kind` to Feed, which is more than a clarity fix should do. A pure rename keeps every number and every branch as it is. Hydrogen keeps 0.38, methane 0.60, clean fuels 0.45, solid 1.7, mono 0.14, reactor-heated 0.3, the afterburner 0.5, and kerosene the default of 1.

Every initializer in `Kinds` and the separate `Afterburner` kind has to switch to the new name, along with the read in the brightness line. The fade logic must stay exactly as written: the early return when `p.CutAt < p.LitAt`, when the time since the cut exceeds `fade`, or when `p.CutFrom <= .02f`, and then `left = 1f - sinceCut / fade`. `Kind` is a private nested class, so nothing outside the file can name `Was`. I should still search the project for any other use of the name, such as config loading by reflection, to be sure. I believe none exists, since this is the only changing file.

Because behaviour should not move, a test should pin outputs rather than names. For each kind, with `Feed.KnowsFuels` false, the brightness handed to `Feed.Flame` should equal the old fallback value times glow, `.3f + .7f * running` and flash. With it true, the result should still use `Bright`. For the fade, a stopped flame queried before, at and after `fade` should return the same values as before the rename. That includes zero for a flame relit since its cut.